Pooled bullets misbehave once they are reused. A bullet handed out again after a hit or after leaving the field no longer reacts to game events, so pause and fast-speed changes do not reach it and it keeps flying while the game is paused. Every bullet should follow these events however many times it is reused.

Today O_Bullet calls InitEventListener in Start, which runs only once per object, and the old comment says as much. A hit or an exit removes the listeners, probably through RemoneEventListener, and then the pool disables the bullet. When the pool enables it again, nothing registers the listeners a second time, so pause and fast-speed events miss it. The fix is to tie registration to the enabled state: register in OnEnable and remove in OnDisable. I still need to check that removing twice, once on the hit and once on disable, does no harm. The rigidbody lookup moves to Awake, because OnEnable runs before Start and the body has to be there by then.

A reused bullet also carries the velocity of its last flight. O_Flower should therefore zero it before adding the launch force. The test should take a bullet the pool hands out a second time, check that it leaves at BALL_VELOCITY times fixedDeltaTime, and check that it holds its position while paused.